Undo breaks after "Delete Node and Children". If I add a node, add a child under it, drag the child, and then delete the parent with its children, the first undo brings everything back. Further undos then fail to reach the earlier steps: the child's move no longer reverts, so the graph never returns to its earlier states. Every step before a delete with children should undo and redo exactly as it did before the delete.

The duplicate step in this file already handles this problem for copies. It records the uids of every node under the copy, in the depth-first order its private GetChildren walks: female connections in nodeConnections order, then connectedNodes, each node before its own children. On redo, after DuplicateNodeAndChildrenRecursive rebuilds the subtree, it walks the new subtree the same way and gives those uids back. DeleteUndo does nothing like this. It restores the node under its own uid, but LoadSerializedData recreates the children with fresh uids. Earlier steps that name a child by uid, such as a PositionUndo on the dragged SubSpawn node, then get null from FindNode and quietly do nothing.

I will not copy the walk into DeleteUndo. I will move GetChildren into UndoHandler, next to FindNode, along with two helpers: GetChildUids, which records the uids, and SetChildUids, which writes them back. Both steps then rely on one ordering, so the order stays in agreement with how duplicating or loading creates nodes. This step's constructor becomes a call to GetChildUids when withChildren is set, or Array.Empty otherwise. Its redo calls SetChildUids. The bound on both the child count and the array length stays, so a subtree that comes back with a different size does no harm. DeleteUndo records the uids before the node is retired and reapplies them after LoadSerializedData. A test should perform add, add child, drag child, delete with children, then undo each step back to the start and redo forward, checking the graph at every undo and after the last redo.